On a device whose locale uses a comma as the decimal separator, a saved star system does not round-trip. The saved file ends up with pitch and volume values that loading cannot parse, so the system fails to load and the save file may stay open. Saves should always be written with a dot, so that a 90% volume is stored as "0.9" and shows as 90% again after loading. Also, after naming a new system the save list arrows should follow the save the user has selected. A newly dragged planet should be recognised as fully grown when it reaches its actual full size.

The save routine builds the star's XML by string concatenation. For each orbit it appends the planet's audio pitch and its `PlanetScript.baseVolume` straight into the string. That means the float is formatted with the current culture. In a German locale a volume of 0.9 becomes "0,9". The loader then reads attribute 3 and 4 with `XmlConvert.ToDouble`, which is culture-invariant and only accepts a dot. So the writer and reader disagree, and loading such a file throws.

I want the writer to mirror the reader. Using `XmlConvert.ToString` for pitch and volume gives exactly the invariant form that `XmlConvert.ToDouble` expects, and it keeps one conversion family on both sides. Another way would be to make the reader parse with the current culture. That is worse: files would then stop being portable between locales, and files already written with a dot would break on comma machines. Setting the thread culture globally is also heavier than this needs. The orbit radius is concatenated the same way. It is read back with `XmlConvert.ToInt32`, so it probably stays fine if it is an integer, but I should confirm its type.

The loading loop has a second problem. It opens an `XmlTextReader` on the save file and only calls `Close` after the loop finishes normally. Any parse exception, like the one above, or a failed `Resources.Load` leaves the file handle open, and a later save to the same path could then fail. I'll wrap the reads in try with the close in a finally. The exception still propagates, but the file is released. The loop body itself stays the same apart from the indentation.

Two smaller fixes also belong here. First, the check for a newly dropped planet being "at full size" compares `localScale.x` against 5. The grown planet's scale is probably 2.5 now, so that branch never fires. I need to check where planets are scaled up to make sure 2.5f is what they actually reach. An exact float comparison only works if the growth clamps to that value. Second, when a system is named right after New, `currentSaveIndex` is set from `saveIndex`. The arrows and save order should instead follow whatever the save menu has selected, so I'll take `save_menu.getSelected()` there. I'll also check that `getSelected` returns the right index in that state, including when the selected save is the last one.

On edge cases: files already saved with commas will still fail to load, and I am not adding a fallback for them. Pitch values produced by the game should format cleanly with `XmlConvert.ToString`. It writes the shortest round-trip form, so 0.9 should come out as "0.9" rather than a long tail of digits. I should confirm that against the test's expectation.

For tests, I want a run under a comma locale (de_DE) that sets a planet to 90% volume, saves, and reloads. It should assert that the file contains Volume="0.9" and that the loaded volume label reads 90%. Another test should name a system after New while two saves exist. It should check that no error is printed and that the order in Saves.xml keeps Vega before Star_1. The existing reorder test may need its tap coordinates adjusted if arrow placement shifts with the corrected selection.